Saving a type B settlement (tasvieh) row in the havale data layer fails. Both the insert that creates the row and the update that edits it write the tik_tasvieh flag as a bare True or False word in the SQL text. The database does not read that as a value, so the statement errors out and the settlement is never stored or changed. Both operations should store the flag correctly for either state. Settlement entry is meant to post real accounting rows, and today nothing reaches the table.

The insert method, _a_G_InsertTasvieh, builds an INSERT INTO HAVALE statement by joining strings. Text values go through _a_G_SqlText and are wrapped in single quotes. Numbers are appended unquoted. The boolean isTasvieh is appended as isTasvieh.ToString() with no quotes, right after the 'B' type_havale literal. The update method builds its SET list the same way, with tik_tasvieh= followed by the bare ToString() result. In C#, bool.ToString() gives "True" or "False" whatever the culture, so the SQL ends up holding an unquoted identifier-like word where a value is expected.

That is the cause. SQL Server reads an unquoted True or False as a column name, not a literal, so both statements fail. The insert never returns its @@IDENTITY and the update never runs. This has probably gone unnoticed because the settlement screen's save button was only calling _f_init and never the save routine. With the save being wired in, this path now actually runs. The branching on the buy/sale code in that editor is being corrected at the same time.

I see two other ways to fix this. One is to emit 1 or 0 from the boolean, which is the most portable literal for a bit column. The other is to move the whole statement to parameters. Parameters would be the cleaner long-term shape, but every other value in these methods is concatenated and run through _o_cmd._a_G_TransReturn or _a_G_Trans. Changing just one column to parameters would mean reworking the command helper for a one-field fix. I am choosing to wrap the existing ToString() output in single quotes. SQL Server converts the strings 'True' and 'False' to 1 and 0 when assigning to a bit column, and this keeps the statements in the same style as the neighbouring text fields. I will also update the method's summary comment so it says the flag is written as quoted 'True' or 'False' text, which the bit column accepts, rather than being written straight into the SQL.

There are a few edge cases. The quoted form relies on tik_tasvieh being a bit column. If it were a char or varchar, it would store the words themselves and any reader comparing against 1 or 0 would break, so the schema needs a quick look. Both true and false must work, not only the true case a first save would use. The value doesn't need _a_G_SqlText, because ToString() on a bool can only yield those two fixed words.

Other places may need the same fix. I should search the rest of the class, and any other code that writes tik_tasvieh, for the same unquoted pattern. Any read path that compares the column against a string should also be checked against how the bit value comes back. The editor-side changes to the save button and the KhFr checks are separate work, but they decide whether this code is reached, so I will keep the review of both together.

A test should insert a type B row once with isTasvieh true and once with false. It should assert that a non-zero identity comes back and that tik_tasvieh reads back as 1 and 0. It should then call the update method on one of those rows, flip the flag, and confirm the stored value changes while havale_date still matches DateTasvieh and type_havale stays 'B'.